On the vehicle card, changing a stored vehicle's kilometer tracking rows does not work as it should. Rows typed into the kilometer grid do not seem to reach what the card saves, so they are neither checked nor stored. The kilometer rows should behave like the rest of the card when a vehicle is changed. A row inside one month should be saved along with the other edits, such as a new plate. A row spanning two months should be refused with the kilometer-row warning, and nothing should be stored. Kilometer tracking depends on these rows being kept correctly.

The card's designer setup assigns bindingVehicleKilometer as the DataSource of repositoryItemLookUpEdit4, a repository lookup editor. As far as I can see, nothing assigns it to gridControl1, the grid where the kilometer rows are edited. So the grid is probably not showing or editing the binding source that the save path reads. Rows added in the grid never become kilometer records, and the check on them is probably never reached. Giving a lookup editor a list of kilometer rows as its source also makes little sense on its own terms, so this reads as a binding placed on the wrong object.

The fix I want is to bind gridControl1 to bindingVehicleKilometer in the same designer block, in place of the lookup editor assignment. I could set the grid's source in code when the card opens, but the designer block is where every other binding on this card lives, and keeping it there avoids two places that could disagree. I still need to check whether repositoryItemLookUpEdit4 is used by any column and needs some other source. If it is, it should get a proper one rather than the kilometer rows.

Most of the work is in the tests. The existing tests only cover creating a vehicle, so I am adding a helper that drives the card in change mode, the way VehicleList does: it calls Show with islemTipi.Duzeltme and the record id. The helper writes a plate into plateTextEdit and gets the GridView behind gridControl1. It adds a row, sets DateBegin and DateEnd, commits the row with UpdateCurrentRow, and clicks barButtonItem1. It answers every dialog with Yes and returns the messages the card showed. When a save is refused, the card stays open, so the helper closes it. That triggers the unsaved-changes prompt, which it also answers.

The test first stores vehicle BUS3 through the existing new-vehicle path and reads back its RecId. It then tries a row from 28 March to 3 April 2025. The expected messages are the save confirmation, "Lütfen Kilometre Takip satırlarını kontrol ediniz", and then "Değişiklik Yaptınız.Çıkışı Onaylıyor Musunuz?" on close. GetVehicleKilometer must still return nothing. Next it saves a row from 1 to 31 March 2025 with plate "07 XYZ 08". The only expected message is the confirmation. The stored plate must be "07 XYZ 08", and the single kilometer row must have exactly those dates.

The cross-month case matters because it is the one that fails silently when the grid is unbound: no warning, nothing stored, and a test that only checked the accepted path would not notice. Checking the exact message sequence also shows that the refusal comes from the kilometer check and not from another field. I am not assuming where the month boundary is enforced, only that a row spanning two months is refused and a row inside one month is accepted. I am also updating the class summary to cover the change path.